The main quest popup sometimes keeps showing the previous quest's texts and reward after the active main quest changes. This happens when the new quest's progress value happens to match the old one. Whenever the popup is refreshed for a different quest, it should rebuild its static texts and reward, so players always see the correct quest details.

Right now `isUpdateData` returns true in only a few cases. One is when there is no progress record yet. Another is when `_activeQuestInfo._is_rewarded` is set. The last is when progress differs from `_questValue`. Nothing ties the cached UI to a specific quest. If the quest moves on to a new key while the recorded progress value stays the same, the rebuild block is skipped. That block fetches reward data via `GetRewardGroupData(questData._rewardGroupKey, ...)`, so the popup keeps the old quest's texts and reward item. `_questKey` is already a field, but I can't tell from here exactly how it is assigned. I'd rather not rely on it meaning "what's currently rendered". So I'm adding a separate `_shownQuestKey` field.

I set `_shownQuestKey` inside the rebuild branch, so it records only what was actually rendered. In `isUpdateData` I add a check: if `questInfo` is non-null and its `_key` differs from `_shownQuestKey`, return true. The null guard keeps the existing behaviour when no quest data is passed. The field defaults to 0. That forces a first build unless a real quest key is 0, which is probably not the case, but I should check. A test should switch to a quest with a different key but equal progress and assert that the texts and reward are rebuilt. It should also assert that repeated refreshes of the same quest with unchanged progress don't rebuild.